The simulation test scene is missing the ski effects and the rider pose zones. Its riders' skis make no sound on the snow and throw no spray at speed, and the scene has no map item that sets a rider's resting pose during a run. That leaves the ski audio/particle behaviour and pose-setting untested. I want the built scene to include these, and the Level 2 run test should confirm that the rider ends up in the pose set by the zone (leaning forward).

SimulationScene builds the rider in code. It sets up limbs such as upper legs, lower legs and skis with Limb, and it builds map items such as the finish gates and the Star collectable through MapItem. Nothing gets attached to the skis beyond the limb itself, and no item carries a RiderPoseSetter. The runtime components for these features probably exist already and simply are never put into the scene. I plan to wire them in where the skis limb is created. SkiSFX goes on the skis with its riderController pointed at the rider. SkierParticleController goes on with minSpeed 5 so spray only shows when the rider is fast. I also add a "Spray" child holding a ParticleSystem, because the controller probably drives an emitter under the skis. Since these need a CarriedAway.SFX import, I add that using.

For the pose, I add a plain MapItem named PoseZone under the riderAction01 type. It gets a 2×2 trigger offset upward by 1, the same offset Star uses, and a RiderPoseSetter with pose leanForwards. I reuse the existing Trigger/MapItem helpers rather than building a separate prefab path, which keeps the scene consistent. I still need to check that Level 2 actually places a riderAction01 item on the rider's route. Otherwise the test can't observe the pose. The test should run Level 2 to completion and then assert that the RiderController's restingPose equals leanForwards, next to the existing objective assertions.